The converters between the managed connection settings (S5 and S7 TCP/IP, redundant S7, TIA) and their native structs read and write fields whose names say nothing about what they hold. The array marshalling helpers they call have names that are just as unclear. So nobody can check by reading that Address goes to the address buffer or TimeOut to the timeout. Reviews and fixes in this mapping are slow and risky. I want every field and helper to carry a name that says what it is, while the conversions keep producing exactly the same values and memory layout.

Today each converter copies values between a managed class and a native struct. S7tcpip1 maps to S7NativeConnectionInfo, S5tcpip1 to S5NativeConnection, S7tcpipTia1 to S7TcpIpTiaSettings, and IP_Conn to ChannelInfo. All of it goes through member names like Midf4Ak2ml or SISOqjmp3E. The block builders for S5 connections and redundant S7 connections call ArrayMarshal.NyqNI8qjI1a to get a start pointer and utoNI0r4k5t to copy the struct array. The code is correct as far as I can tell. The trouble is that the only way to confirm which native slot receives PlcNr or TimeOut is to cross-reference struct declarations by position. That is how mapping mistakes get through.

I'll give the native struct fields names that describe their contents. I'll use the prefix style the native API already uses: b, w, l, and dw for widths, as in bConnType, wPlcNr, lTimeOut and dwOwnAddress. Reserved slots get names like lReserve, lReserveL4, bReserveL5 and wDummy. The two marshalling helpers become Offset and WriteArray. I prefer renaming the members themselves over adding comments or wrapper properties. Comments drift away from declarations, and wrappers add a layer over plain marshalled structs with no benefit. One thing to verify: the width prefixes must match the real declared types. For example, the S5 struct's lPlcNr and the S7 struct's wPlcNr imply different widths, so I'll check each against its declaration rather than copy the pattern blindly.

The renames must not touch field order, types or array sizes, because those define the native layout. Renaming a field in a sequential-layout struct changes nothing in memory. If anything looks fields up by name, such as Marshal.OffsetOf with a string, reflection or serialization, it would break silently. That probably needs a search across the project. The redundant S7 builder relies on WriteArray returning the position just past the copied array, since Flags is written there with Marshal.WriteInt32. Only the helper's name changes, not that return contract.

The existing behaviours stay as they are, and I'll keep the comments describing them. The PLCClass byte cast is unchecked and wraps above 255. NoRFC1006 is written as 1 or 0, and only 1 reads back as true. Address gets a fixed 64-byte buffer and endpoint text gets 16 bytes. The reserved arrays keep their fixed lengths: five, two, three and two entries for S5, and five and three for S7. The remaining S7 reserved and PDU fields are still written as zero.

The same renames have to land everywhere these structs are used. That includes the TIA builder, BuildIpConnection, BuildEndpoint and the CIF route header mapping. It also covers any other converter or P/Invoke declaration that touches these members, since the compiler will flag every leftover reference. A few zeroed members in the TIA builder keep their current names for now. I'll note them for a later pass rather than guess at their meaning.

A test should pin down that nothing observable moves. Round-trip an S5tcpip1 and an S7tcpip1 through the native struct and back, and check that every property survives, including Recv and Send endpoints and NoRFC1006 in both states. Check that the reserved arrays come out zeroed with the stated lengths. Build a redundant S7 block and confirm the connection array bytes and the trailing Flags sit at the same offsets as before. Finally, assert Marshal.SizeOf for each struct so that a layout change shows up at once.